Many windows never open: the window manager assumes every window's prefab sits under the UI prefab folder with exactly the window's name, but for a large set of windows the prefab has a different name, and a few live outside that folder entirely. It also renames each instantiated window to the window name, while the window scripts look themselves up by Unity's default "<prefab>(Clone)" name. The tip, fight, role, fashion, guild, PVP and friend windows, among others, should load from their real prefabs and be findable by their scripts. Callers that find the server-select window by name must keep working.

Right now, when a window is requested, the manager builds the load path as WND_PATH plus the window name plus ".prefab" and hands it to sdResourceMgr. When the load finishes, OnLoadWnd instantiates the object, sets its name to the window name, and parents it under UIRoot. Both steps assume that the logical window name, the prefab file name and the name the scripts search for are all the same string, and for many windows they are not. "sdRoleWnd_1" is really "RoleWnd", "sdSmeltWnd" is "smeltPnl", and "PvpCenterPanel" sits under an award-center folder rather than UIPrefab. For those windows the load path simply points at nothing.

The fix I'm making is a static lookup from window name to prefab path, consulted only when building the load path. If a name has no entry, it falls back to the name itself, so every window that works today keeps the same path. A value starting with "UI/" is taken as a full path and is not prefixed with WND_PATH. Anything else is treated as relative to WND_PATH. Some values begin with "$". I pass those through unchanged like any other relative path, because the lookup only concatenates strings.

I could instead rename the prefab assets to match the window names. But that touches many assets and probably breaks references elsewhere, and it still doesn't help the scripts, which find their own window by the clone name. I could also keep the rename in OnLoadWnd and set it to the prefab name. But Unity already gives the instance "<prefab>(Clone)", and that is exactly what the window scripts search for. So I drop the assignment and leave the instance with Unity's default name, and I record in the comment above the table that this is deliberate.

That choice has a cost: any code that finds a window GameObject by its window name now misses it. LoginUI looks up "SdRoleWndSelectServer" under UIRoot, and the test driver clicks "SdRoleWndSelectServer/server0". Both need the "(Clone)" suffix. I also need to grep for other FindChild or GameObject.Find calls that use window names, since any of them would quietly return null. The m_Wnds bookkeeping should still key on the requested name carried through param.info rather than on the GameObject's name, but I want to confirm that OnLoadWnd really takes name from there.

Edge cases. A name mapped to a path with subfolders, like "$PVPPrefab/pvpreward", gets WND_PATH prepended as a whole. Its clone name is "pvpreward(Clone)", because Unity names the clone after the asset and not after the path. Windows whose entry equals a full "UI/..." path must not end up doubled with the prefix. The StartsWith check is case-sensitive, so the table has to use "UI/" exactly. And the dictionary is static and read-only in practice, so there is no per-instance state to reset.

A test should open a mapped window and check that the requested path is the mapped prefab under WND_PATH. It should do the same for the "UI/" entry, checking that the path is used verbatim, and for an unmapped window, checking that the path is unchanged. It should also assert that the instantiated object is named "<prefab>(Clone)" under UIRoot and that the server-select click in the test driver still finds "server0".